The study classes cast values that already have the right type: each entry of `resultSets` is cast to `List<double?>`, series lookups are cast to `FXSeries`, and identifiers are cast to `string`. These casts add noise and hide what the types really are. The goal is to drop them across the studies and leave behaviour unchanged.

In this three-series study, each of `resultSets[0]`, `[1]` and `[2]` is read through an explicit `(List<double?>)` cast before being spliced into `m_resultSet`, `m_resultSet2` and `m_resultSet3`. Elsewhere there is even `((List<double?>[])result.resultSets)`. That second form suggests `resultSets` is already typed as an array of `List<double?>`, so the element casts probably convert a type to itself and do nothing. The fix is to delete the casts and keep the declared `List<double?>` locals, rather than switching to `var` or reworking the splice logic. The guard `resultSets.Length > 2` and the rebuild condition on `startIdx` stay exactly as they are.

The same cleanup applies across the other studies: the `(FXSeries)` cast on `GetSeriesByIdentifier`, the `(string)` casts on `Identifier` passed to `UpdateChartColor`, and the array cast in the moving-average study. Removing a cast only compiles if the source type already matches. If any of these is a real downcast from a base type, the build will fail and tell me, so I need to check the declarations of `resultSets`, `GetSeriesByIdentifier` and `Identifier`. A test only has to confirm that the project builds and that incremental and full recomputes still produce the same series.